The helper that reads SAP long text through the ReadText proxy has cryptic local names for the three tables it passes to Rfc_Read_Text: itbI, ibapidoddraKEYS and itret. A reader can't tell which table holds the text lines, which holds the object keys, and which holds the return messages. I'd like these names to say what each table holds, so the code is easier to maintain. Behaviour must stay exactly the same.

The method creates a ReadText proxy and takes its connection from BLayerCommon.SAPSettings.MasterConnection. It builds one IBIPTEXTLN row from the client, tdObject, tdName and tdId, adds it to an IBIPTEXTLNTable, and calls Rfc_Read_Text with three tables passed by ref. The connection is returned in a finally block. After that, it loops over the same text table to build the result. The local names itbI, ibapidoddraKEYS and itret are unclear and don't say what they hold. The only hint is the row types: text lines, document/DRAD keys, and BAPIRET2 return messages.

I plan to rename them to textLines, objectKeys and messages. These names describe what each table holds and leave the row types to say where it comes from. I'll also update the existing comment, since it mentions the text table by name. The comment matters because the same table is both the request key and the output, and the new name should appear there too. I'll leave lv_wa alone. It is local and obvious, and renaming it isn't needed to make the tables readable.

This is a pure rename inside one method. The argument order for Rfc_Read_Text stays the same, the ref semantics stay the same, and so do the finally and the loop. No other file refers to these locals. The one thing to check is that every use of the old names is changed, including the foreach. A test that calls the method against a stubbed or known text should return the same concatenated string as before. That includes blank lines being skipped and lines being joined with no separator.